Under Mono, saving the region settings (municipality, DDD and the related appSettings keys) on the configuration page corrupts web.config. The saved file loses its connection strings, and the site does not restart afterwards, so the change never fully takes effect and sign-in can break. The save should write only the new settings, keep the rest of web.config as it was, and leave a site that comes back up on the new region with working login.

Right now the method opens the configuration with WebConfigurationManager.OpenWebConfiguration(path), sets the appSettings values, saves with ConfigurationSaveMode.Modified and refreshes the appSettings section. On Mono that call returns the configuration object the runtime itself shares. When it is saved, every section the runtime has read gets rewritten, and the connectionStrings entries are dropped. The comment before the save assumes that writing web.config makes ASP.NET restart the application. Mono does not do that when the application writes the file itself. I will build a WebConfigurationFileMap that maps the application path to HttpRuntime.AppDomainAppPath and open it with OpenMappedWebConfiguration. The result reads web.config alone, so only appSettings is written again and the other sections keep their text. After the save and RefreshSection, I call HttpRuntime.UnloadAppDomain to request the restart explicitly. Under Microsoft's ASP.NET this probably only adds to a restart that would have happened anyway.

The test should check that both connection strings, SQLConnectionString and SQLConnectionString_crsamu, are still in the saved file. It should then restart the site, confirm the new region appears, and confirm an admin can still sign in and reach the administrative page.